MIME detection via FindMimeFromData breaks in 64-bit processes. The returned string pointer is squeezed into a 32-bit integer, so on x64 it can be truncated, and reading or freeing it can crash or return garbage. Detection should work the same in 32-bit and 64-bit builds.

Right now the P/Invoke declaration for FindMimeFromData types ppwzMimeOut as out uint. The caller receives that value, wraps it with new IntPtr(mimetype), then passes it to Marshal.PtrToStringUni and Marshal.FreeCoTaskMem. On a 64-bit process the COM task allocator can hand back an address above 4 GB. The uint keeps only the low 32 bits, so the rebuilt IntPtr points somewhere wrong. The string read is then invalid, and freeing that address can corrupt the heap. It only works by luck, or in 32-bit builds.

The fix is to declare the out parameter as IntPtr, which is pointer-sized on both architectures, and to receive it directly into mimeTypePtr, with no integer step in between. Marshalling it as a string instead would hide the need for an explicit FreeCoTaskMem, and the existing comment says the copy-then-free is wanted. The other arguments stay as they are. A test should check that a known header, such as PNG bytes, comes back with the expected MIME string when run under x64.